The ANSI characters panel in the tabbed editor has no working content. The class declares a list view, its columns, a context menu and a reference to the main form, but nothing builds them, so the panel cannot show anything. It also offers no way to insert a character into the current document. I want the panel to list the Latin-1 characters 160 to 255, each with its HTML entity, decimal reference and hexadecimal reference. From this list I want to insert any of those four forms into the editor. This matters for anyone writing HTML who needs accented letters or symbols.

Right now the class only declares fields: ListView1, four ColumnHeader fields (hd, desc, val, unic), ContextMenuStrip1, a series of ToolStripMenuItem fields, and presumably parentform and components, which the rest of the class uses. There is no constructor that takes the owning form and no InitializeComponent, so nothing creates these controls or fills the list. The declared fields fit a four-column character table with a right-click menu, so I will complete that design instead of inventing a different one.

The constructor takes a Form1, stores it in parentform and calls InitializeComponent. That method builds a details-view ListView that fills the panel, allows only one selected row and selects whole rows. It gets four columns: Character, HTML, Decimal and Hex. For codes 160 through 255 each row holds the character itself, "&name;", "&#code;" and "&#xHEX;". The hex value comes from code.ToString("X"), so it is upper case. The entity names come from a single static string in HTML 4 order, split on spaces, and the index is code minus 160. I prefer this to a dictionary or to encoding helpers because the range is fixed and contiguous, and a flat table is easy to check by eye. The cost is that the table depends on its order and its count. It must hold exactly 96 names, or the later rows go out of step or the lookup throws.

Inserting text goes through one helper, InsertColumn(column). It returns early when nothing is selected. Otherwise it passes the chosen subitem's text to parentform.InsertText. The context menu has "Insert HTML entity", a separator, and entries for the character, the decimal code and the hex code, mapped to columns 1, 0, 2 and 3. A double-click inserts the entity, which I take to be the most common need in an HTML editor. Lambdas keep the four menu handlers from each being a separate method.

Some of this still needs a look. I need to confirm that Form1 exposes a public InsertText(string) that writes at the caret of the active document. If it does not, I have to add it. ToolStripMenuItem2 is assigned a ToolStripSeparator, so its declared type must accept that, and it may need to become ToolStripItem or ToolStripSeparator. The class must have a components field of type IContainer for new Container() to compile, and it probably derives from a docking content class, so setting Text to "ANSI characters" becomes the tab caption. The System.Drawing import is not used here yet. Whoever creates the panel must now pass the main form to the constructor.

A test should check that the list holds 96 rows. Row 0 should be "\u00A0", "&nbsp;", "&#160;", "&#xA0;", and the last row should end with "&yuml;" and "&#xFF;". A spot check at 215 should give "&times;", which confirms the table stays aligned through the middle. With no selection, InsertColumn must not call InsertText. With a row selected, each menu entry must pass the matching column's text.